The explosion code in the Encore ball logic is hard to read because of its names. The loop that spawns pooled cubes calls each one `x`. The helper that hands a cube back to the pool after a delay is called `IEsolabel` and takes its cube as `rb`. The helper that scatters each block on a loss is called `IESoLittle`. None of these says what it does. Please rename them so the intent is obvious, without changing behaviour, timing or forces.

Right now the win-style explosion rents 50 cubes from `cubePool` in a loop. Each is bound to a local called `x`. The code calls `OnBefore`, gives it the skin mesh material, places it at a random offset inside the sphere collider's extents, and applies a mass-scaled explosion force from just below the ball. It then passes the cube to `IEsolabel`. That method is an `async void` that waits 3500 ms and returns the cube to the pool, but its parameter is named `rb`. The name suggests a Rigidbody, even though it is a `Misc_PoolCube` that itself has an `rb` field. In `LoseExplosion`, each `BlockMain` under `explodeTran` goes to `IESoLittle`. That name is unclear and gives no hint that the method throws the block outward.

My plan is a pure rename. The local `x` becomes `cube`. `IEsolabel` becomes `ReturnToPoolLater`, with its parameter renamed to `cube`, because the method's doc comment already describes returning the cube after 3.5 seconds. `IESoLittle` becomes `BlowAway`. I am keeping these methods as fire-and-forget `async void` helpers. Converting them to UniTask or awaiting them would change timing, and the summary explicitly says the caller does not await. That is out of scope here.

All of these methods are private. The only callers I know of are the ones in the loop and in `LoseExplosion`, but I should still search the rest of the class for other uses of the old names before renaming. Behaviour must stay identical: the same 50 cubes, the same ranges, the same 350 times mass force, the same 3500 ms delay and the same 5 second wait. A test should only need to confirm that the project compiles, and that cubes still go back to the pool after the delay.